Running a composite EVM measurement in LTE-Advanced FDD with the display set to the RF envelope view does not finish cleanly. That engine supplies no pre-demodulation time vector, and the measurement still tries to fill its IQ and peak-power traces from it. The run should complete, report operation complete and leave the error queue empty.

In the LteAdvCevm result update, the sample-count update already checks LteUsed for null. Everything after it does not: LteUsed.CopyTo into m_RawIqDataFloat, the TraceIQFloat list, and the later magnitude-squared and TraceMagSqr peak power trace all run regardless. An existing comment there even says so. In the RF envelope view the engine gives no LteUsed, so the run probably throws partway through. Then *OPC? and the error queue go wrong. I mean to wrap that whole block, from the copy through the TraceMagSqr assignment, in an if (LteUsed != null), so those traces are skipped when there is no time vector. The TriggerDelayResult assignment stays outside the guard. I keep the existing indentation to keep the edit small, and I replace the stale comment.

The test selects LTEADVFDD, runs :CONF:CEVM, sets :DISP:CEVM:VIEW RFEN, and calls :INIT. It then checks that *OPC? returns "1" and :SYST:ERR? returns +0,"No error".